The server setup actions still reference the old metadata field names on the system tables, such as Classes.Id and Classes.ClassGuid. The field definitions were renamed, so these actions no longer build. They need to use the current names and keep the same query behaviour.

This action builds an existence subquery against SystemTables.Classes. It joins the class's key to the main reference's SystemFields.Guid and filters by the escaped classGuid. It still names Classes.Id and Classes.ClassGuid. The Classes field set now uses PK and Guid, as in the sibling actions that now use GroupID, Attributes and BaseClassID. So the fix here is to switch to Classes.PK and Classes.Guid. The semantics stay the same: class key against reference guid, class guid against the escaped literal. I rename references rather than adding compatibility aliases, so there is a single naming scheme.

Other actions need the same sweep. That covers the Parameters and SigningParameters fields, SelectMode.CountOnly, CopyObjectsMode.Copy, and WithTerm calls that now pass OperationType.Equal explicitly. I should probably check that PK really maps to the column Id used to point to. A test should confirm that AddOneOfExistsTerm still produces the same SQL, so that only objects of the given class are matched.